The resource selector view model is hard to read and review. Nearly every expression carries explicit casts to `IEnumerable<T>`, `ICommand`, `ISet<int>` or `Func<...>` that add nothing. Commands are built through throwaway locals, and variables have meaningless names like `num`, `id1` and `hardCommand1`. Neighbouring view models have the same problem. I want this code rewritten as idiomatic C# that a maintainer can follow at a glance. Selection, change tracking, `GetChanges` and the Add/Remove commands must behave exactly as they do today, so this stays a readability-only change.

Right now `ResourceSelectorViewModel` keeps three sorted structures. `_oldIds` and `_ids` hold the selection as it was loaded and as it is now, and `_indexes` holds positions of selected items within `_resources`. The view model also keeps `_selectedResources`. `Select`, `Load`, `ExecuteAddCommand` and `ExecuteRemoveCommand` each find a resource's position by id with `IndexOfFirst`. The code works, but every call is padded with explicit upcasts and delegate wrappers. The constructor builds each `HardCommand` in a local, casts it to `ICommand` twice, assigns the property and then registers the local. That is four lines for what is really one act: create the command, store it and register it.

None of this noise is needed. `Comparer<int>.Default` already implements `IComparer<int>`, so `SortedSet` picks the comparer overload without a cast; `Comparer<int>` is not enumerable, so there is nothing for it to be confused with. `SortedSet<int>` converts implicitly to the `ISet<int>` field. A lambda converts directly to whatever delegate `RegisterGetIsChangedDelegate` expects. Method groups like `this.ExecuteAddCommand` and `this.CanExecuteAddCommand` convert to `Action<object>` and `Func<object, bool>`. Their parameter lists differ from the parameterless forms used elsewhere (the auto-discovery wizard passes `ExecuteOkCommand` without a parameter), so overload resolution on `HardCommand` stays unambiguous. I will still confirm it compiles cleanly, along with `_resources.Reset(resources)` without its cast, in case `UiBindingList` has more than one `Reset`.

For commands I plan to write `RegisterCommand(this.AddCommand = new HardCommand(...))`. An assignment expression yields the assigned value typed as the left operand, here `ICommand`, so `RegisterCommand` receives the same object as before. I considered the layout-template style instead: a `var command` local assigned to the property and then registered. It reads fine, but it needs a reused mutable local, and one expression per command is tighter. I'll keep the `Updating` subscription and `_indexes` initialisation as they are apart from the cast.

The subtle spots are the closures. `Load` copies `selectedId` into `id` before the `IndexOfFirst` lambda, and the Add/Remove loops copy `resource.Id` into `id1`. These copies guard against capturing a loop variable. But `foreach` variables are per-iteration in current C#, and more importantly `IndexOfFirst` and `FirstOrDefault` run the lambda immediately and do not keep it. So capturing `selectedId` or `resource` directly gives the same result. Renaming `num` to `index` is cosmetic. The `index >= 0` guard stays, so an id missing from `_resources` still leaves `_indexes` untouched. In `Select`, the `(int) @object` unboxing stays as it is, so a non-int argument fails the same way as before.

I'll apply the same treatment to sibling view models: the group relations selector (redundant casts, the tangled `relation1`/`relation2`/`relation3` aliasing, and the `num1` name), the auto-discovery wizard's command setup and `IsSearching` setter, the layout template commands, and the channels table column builders with their pointless `width` and `gridViewBinder` locals. Each of these is a mechanical rewrite with no change in logic, and comments that explain behaviour stay where they are.

Since behaviour must not move, tests should pin down the existing contract. After `Load`, `IsChanged` is false. Removing an id and adding it back still reports unchanged, as the class comment promises. `GetChanges` returns exactly the added and removed ids. `Select` with an unknown id leaves `_indexes` alone. Add and Remove keep `_ids`, `_selectedResources` and `_indexes` in step. Both commands exist and are registered right after construction.